The drawing code for the wind overlay (mesh surface, wireframe, flowline trails and arrowheads, shader and buffer setup) passes raw hexadecimal numbers to nearly every OpenGL call, like 0x8893 or 0x1405, sometimes with a trailing comment naming the enum and sometimes without. This makes the code hard to read and review, and a wrong number would slip by unnoticed. I'd like these calls to use the named OpenGL constants the project's wrapper already exposes, with rendering behaviour left exactly as it is today.

Right now the render paths in this class talk to GLWrapper with bare integer literals. DrawMeshInternal enables 0x0BE2 and 0x8037, binds texture 0x0DE1, binds 0x8893 and draws with 0x0004 and 0x1405. DrawFlowlinesInternal and DrawFlowlineArrowsInternal do the same with 0x8892, 0x1406 and 0x0001. DrawWireframeInternal uses 0x0408, 0x1B01 and 0x1B02. The shader setup passes 0x8B31, 0x8B30 and 0x8DD9, and EnsureArrowIbo uploads with 0x88E4. Some lines have a comment naming the enum, many do not, and the repeated disables at the end of each method (glDisable(0x0BE2), glBindBuffer(0x8892, 0)) carry no comment at all. A reader has to remember that 0x8893 is the element array buffer and that 0x1405 is unsigned int, not float.

The fix is purely about naming. GLWrapper already holds the entry points, and it exposes named constants for these enums, so I can replace each literal with GLWrapper.GL_BLEND, GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA, GL_POLYGON_OFFSET_FILL, GL_TEXTURE_2D, GL_ARRAY_BUFFER, GL_ELEMENT_ARRAY_BUFFER, GL_TRIANGLES, GL_LINES, GL_UNSIGNED_INT, GL_FLOAT, GL_FRONT_AND_BACK, GL_LINE, GL_FILL, GL_LINE_SMOOTH_HINT, GL_NICEST, GL_PROJECTION, GL_MODELVIEW, GL_STATIC_DRAW and the three shader-stage constants. Once the name is in the call, the comment that restated it goes away, but I keep the comments that explain intent, such as the negative polygon offset and the index-count arithmetic. I could instead add private constants in this class, but that would duplicate what the wrapper offers and scatter enum definitions around the project. Sticking with the wrapper keeps one source of truth.

The main risk is a mapping mistake, because a wrong enum still compiles and just draws wrong or raises a GL error. So I check each value against the GL spec: 0x1701 is projection and 0x1700 modelview, 0x0302 and 0x0303 are the alpha blend factors, 0x0C52 and 0x1102 are the line-smooth hint and nicest, 0x88E4 is static draw, 0x8B31 is vertex, 0x8B30 fragment, and 0x8DD9 geometry. I also check that every constant's declared type converts implicitly to the parameter type of the call it feeds, so no casts are needed.

A few literals stay as they are. GL_LINE_SMOOTH (0x0B60) is enabled and disabled in both flowline methods. I am not sure the wrapper defines it, and that still needs a look. If it does, I can swap it later; I won't add it here, because the change is meant to stay within this file. glDepthMask(1) and the 0 passed as the normalized argument to glVertexAttribPointer are boolean values, not enums, so they can stay. CreateProgram and the arrow program setup both get the shader-type constants so they match.

Nothing else has to change. The call order, the state each method enables and restores, the buffer bindings and the index counts all stay the same. That matters because the wireframe pass must still reset the polygon mode to fill, and the arrow pass must still re-enable depth writes afterward.

For verification, the rendered output should be pixel-identical before and after. That means the mesh, wireframe, flowlines and arrowheads in a viewport, plus successful compilation of the arrow program, including the geometry stage. If the project has unit tests around GLWrapper, a small test that pins each constant to its spec value would stop a later edit to the wrapper from breaking every call site at once.